The S3 existence check does an extra listing request whenever the prefix lookup for key "a" returns a longer key, even when that key already sits under "a/" and plainly shows "a" is a directory. The redundant round trip should be skipped, and the misleading comment corrected.

Right now the exists check lists with Prefix = key and takes the first object. If that key is longer than the one asked for, the code always issues a second ListObjectsV2Async with Prefix = key + "/" to tell a directory from a mere sibling. When the first hit's character at position key.Length is already '/', that hit lies under "a/" by definition, so the second listing can only confirm what I already know. I return IsDirectory directly in that case. I keep the second listing for other longer hits, because a sibling like "a-b" sorts before "a/..." and "ab" after it, so a non-slash first hit does not rule out keys under "a/".

The old comment suggests a longer key is only a sibling unless something lies under "a/", which skips the ordering subtlety, so I rewrite it to spell out that a slash hit means directory and why the others need the extra request. Index key.Length is in range because the branch only runs when hit.Key.Length > key.Length. Tests should cover a slash hit with one listing call, a "a-b" sibling alongside "a/x" still reported as directory, and a lone "ab" reported as No.